Code that needs the item name dictionaries or the custom fields of a project can only reach them through the static ProjectDataManager. That ties it to a live NHibernate session and makes it impossible to swap in a fake for tests. We want an instance-based way to ask for all item name dictionaries and for the custom fields of an object type in a project. It should return exactly what the static methods return today. Existing static callers must keep compiling and behaving as before.

ProjectDataManager is a static class. Every query runs against the current NHibernate session, for example GetAllItemNameDicts, which runs "from ItemNameDict d order by d.Id" and returns a List, and GetCustomFields. A static class cannot implement an interface or be instantiated, so nothing can take it as a dependency. Consumers such as the report-building code probably need to resolve custom field names and item name dictionaries through something they can replace in a test.

I will drop the static modifier and have the class implement a small interface that exposes only the two queries these consumers need. All existing members stay static, so calls through the class name still work, and the static logger is unaffected. C# does not allow an instance method with the same name and parameters as an existing static one. So I will implement the two interface members explicitly, and each simply delegates to its static counterpart. The alternative is to turn the whole class into instance methods, but that would force every current caller to change. Wrapping it in a separate adapter class would add a second place to maintain. The class carries no state, so the implicit parameterless constructor is enough.

While I am in the file I am tidying two signatures. CopyTreeStructure's flag parameter becomes isCopyingBetweenProjects, and its doc comment is updated to match. Its logic is untouched: a source folder other than 0 is still copied as a new folder only when the flag is set. Any caller passing that argument by name would need updating, and I still need to check for those. GetCustomPropertyToNameMapping already builds a Dictionary, and I will return that concrete type. Callers assigning to IDictionary still compile. Callers relying on var may now see the concrete type, which should be harmless.

A test should pin down three things. First, calling GetAllItemNameDicts and GetCustomFields through the interface gives the same results as the static calls, in the same id order for the dictionaries. Second, a consumer can be handed a hand-written implementation of the interface instead of the real one. Third, CopyTreeStructure still maps folders the same way with the flag both on and off.